When a batch is processed by the reactive pipeline section, only the end-of-batch context reports success and has its activity stopped. The other contexts in the batch never complete and their activities stay running. Every context should report its outcome and stop its activity. The test should check this.

In ReactivePipelineSection, the continuation after each action only does work when ctx.EndOfBatch is true. That context runs _completion.Complete, reports its outcome and stops the activity. Every other context falls through doing nothing, so it never signals success and its diagnostic activity is never stopped. The existing test masks this because it only awaits GainControl on the last message, the end-of-batch one. I'll add an else branch for non-end-of-batch contexts. It calls ctx.Success() unless ctx.Task is already faulted, so a failed action is not overwritten, and then it stops the activity. I won't route every context through the completion step, because that step is meant to run once per batch.

The test should wait on GainControl for all messages within _limit, not just the last one. It should also check that every recorded start's Activity ends up stopped. The stop happens inside a continuation and may lag slightly behind the control signal, so I'll poll it with SpinWait.SpinUntil under the same _limit rather than asserting it immediately. That needs System.Threading imported.